The clap minigame's drag-and-tap flow has no test coverage. A press should clap the clapper under the pointer and play its clap sound. Clappers dragged over afterwards should raise their hands into the mid ready pose. A later tap should ripple a high clap through only the raised clappers, starting from the one nearest the tap, and then leave every clapper standing.

Alongside this, a sprite player whose queue drains in Clear mode keeps showing the last finished animation. Clear mode should leave the player empty until something new is requested.

When the queue runs past its end, SpriteAnimationPlayerUtils does one of three things. LoopClear wraps to the first item. Clear calls ClearQueue, which empties animQueue but leaves the player itself alone. Any other mode stops and keeps the index. Under Clear, then, the player still holds the last animation as currentAnim and its last frame as currentFrame, with finishedAnimation set to it. The existing sprite test confirms this: after draining "a" and "b" it sees "b done", finishedAnimation named "b", and currentFrame as the last frame of b.

For clappers this leftover state gets in the way. After the pressed clapper's clap animation drains, its player probably still reports that clap animation. Anything that reads currentAnim to tell what a clapper is doing, such as the ripple check I want to write, can then be misled by a stale animation. Clear mode should mean the player is empty and nothing plays until the next request. So I'll call the full Clear on the player instead of ClearQueue, and update the comment to say so.

I could instead special-case the clapper code to reset its player after a clap. But the Clear mode is the natural place for this, and fixing it there keeps every Clear-mode user consistent. The sprite test has to change to match. After the queue drains, the state reads " done" with no animation name, finished still fires once, animQueue is empty and currentFrame is null. Queuing a new animation "c" should then show "c0" straight away. I'll drop the assertions about finishedAnimation lingering, since that behaviour goes away.

For the clap scenario I need a harness helper that fills the manager's clap instantiator with a working clapper and spawns standing clappers at given x positions through CharacterSpawnUtils.Spawn. Each clapper needs a NewClap whose NewClapResources lists hold one animation per ClapPosition. Clap animations send "clap" and readyToClap animations send "prepareclap". It also needs an animation player and events, NewClapAudio with both sounds, and a BoxCollider2D so the pointer can hit it. The instantiator only becomes usable after a frame has run, so the helper ticks once first. The scheme object supplies the remaining pieces: a high normal wave, a low end wave, both WaveDelayFromPoint at speed 10, an empty target list, a condition, and a target count.

The test spawns five clappers. It presses at x -2 and drags to 0 and 2, which should give clap sound on clapper 1, states "S S R R S", and the mid ready animation on clappers 2 and 3. Then a tap at (3,3) should reach only the raised clappers with the high clap animation. It should hit clapper 3, nearer the tap, on an earlier frame than clapper 2, and the others should never clap. At the end everyone should be standing again.